Callers of the label reference-data interface cannot look up label comments. There is no way to get the comment attached to a named label in a POU, or the comment on a single array element or bit of a label row. Both are needed so that comments can be shown alongside labels.

The interface already covers alias resolution through SeeAliasLabelIDWithStructMember and row collection through GetRowDataAllGlobalAndLocal. Nothing on it returns comment text, so any consumer that wants to show a comment has to reach past this abstraction. I am adding two members that mirror how callers address labels. The first takes the POU LabelID and an instance name, because that is what a caller holds when it starts from a name. The second takes LabelID, RowID, an array offset string and a bit position, because element comments are keyed per element rather than per row. Both return a plain string, and the result is empty when no comment exists. Returning an empty string instead of null spares callers a null check.

Every class that implements this interface has to gain both methods. I still need to track those implementations down, and probably a test double as well. I also need to decide how to express "no bit" in bitPosition and document that choice. Tests should check that an existing comment comes back, that a label without one gives an empty string, and that an element comment differs from the row-level comment.